The screen-lock logic that reacts to headset hook changes no longer matches what devices report. A device's StateChanged event now carries StatusEventArgs, not the old state-change arguments, so the domain handler can't be wired to it. The lock should still start when a device reports going on- or off-hook with an unconfirmed value, and the log lines should keep describing each event.

Today OnDeviceStateChanged takes StateChangeEventArgs and reads e.State against StateId.TelephonyOffHook and StateId.TelephonyOnHook. When e.Value is false, it queues the delayed lock on a task, with an OnlyOnFaulted continuation for errors. IHidTelephonyDevice now declares StateChanged as EventHandler<StatusEventArgs>, and StatusEventArgs exposes its data through the accessor methods Source() and Confirmed(), using a ChangeSource enum. StatusEventArgs has to become public so the domain assembly can use it. I keep the handler's logic exactly as it is and only change the signature and the reads: ChangeSource.TelephonyOffHook and TelephonyOnHook take the place of the StateId values, and Confirmed() takes the place of Value, including in both log messages. Putting an adapter in front to convert back to the old args would keep two event shapes alive for no benefit.

A test should raise a hook event through a fake device, whose ReportHook sends TelephonyOffHook with the given flag. With false, it should check that the recording lock action is eventually invoked. With true, it should check that nothing is invoked. It is also worth checking that a failing action is logged rather than thrown back onto the event thread.